The turn-timer warning overlay is sized wrong. Its scale is built from the number that decides when to warn about low time, not from any value meant for size. So changing the warning threshold also changes how big the overlay is. The overlay should be scaled by its own size value, still adjusted for the screen's aspect ratio. While in this manager, the name of the stored raycast hit, and of the method that fills it, should make clear that it holds a GameObject and not an ID. A few spots that are longer than they need to be should be tidied.

In the timer handling, when the warning becomes active, `GameUI.timeWarning` is switched on and its local scale is set to `WARNING_TIME_LEFT` times the screen aspect ratio on x, and `WARNING_TIME_LEFT` on y and z. Judging by its name, that constant is a time threshold. Using it as a scale factor is a mix-up: the overlay's size depends on a timing rule, and anyone who changes how early the warning fires also resizes it. I'll use a separate scale value, `WARNING_SCALE`, in all three components and keep the `Screen.width / (float)Screen.height` factor on x so it still fills wide screens. I still need to check whether `WARNING_SCALE` is already declared in this class. If it isn't, I'll declare it next to the other constants, with a value picked so the overlay looks as intended. Copying the threshold's number over would only hide the coupling I'm trying to remove.

The second issue is naming. `mouseClickID` is a public static `GameObject` that holds whatever the camera ray hits within 100 units, or null. `GetMouseClickID()` sets it and returns it. Nothing about it is an ID. I'll rename the field to `mouseClickObject` and the method to `GetMouseClickObject()`. Inside this class that means updating the method body, the two calls in the mouse-down and mouse-up branches of the input handling, and `PressedEmpty`. `PressedEmpty` still returns true only when the pointer isn't over UI and the stored object is either null or named `EMPTY_PLANE_NAME`. Both names are public and static, so other scripts may use them. Before renaming I need to search the project for outside references, including scene or inspector bindings that refer to them by string, because those would break without a compile error.

Two small cleanups go along with this. In the branch that starts placing a mana card, a temporary `prefabInstance` is built and then only assigned to `DragDropCard.CurDragCard`. I'll assign the new `CardUnit(mana, null)` directly. The order of steps around it stays the same: mana cost is shown, the place area is shown, the drag card is set, then the state changes to `PlaceCard`. In the tower-death sequence, two calls name `MeldaVik.FiendLegion.Unit.TowerUnit` in full, while the `RegisterTimer` call between them already uses plain `TowerUnit.TowerConfig.PreDeathEffect.Duration`. That shows the short name already resolves, so I'll shorten the other two to match. The behaviour stays the same: pre-death effect, a timer for its duration, then the death effect and hiding the hero object.

There are a few edge cases to check. When the raycast misses, the field still resets to null, so a click on nothing still counts as pressing empty. `firstPressEmpty` is still recorded on mouse-down and compared on mouse-up. I'm not changing the raycast distance or the fact that the field is overwritten on every mouse-down and mouse-up.

For tests, the main thing to pin down is that the overlay's scale follows the new scale value and the aspect ratio, and no longer follows the time threshold. Changing the threshold should leave the overlay size alone. A play-mode check should also confirm that clicking empty ground still passes the `PressedEmpty` logic on both press and release. It should also confirm that placing a mana card still sets a drag card and enters `PlaceCard`.